When the host selects a feature, the selected-item count used to compute its SelectedIndex skips any selected feature that sits below an unselected parent. For example, a circle picked two levels under an unselected set is ignored, so the next selection gets the wrong index. Every selected feature should count, at any depth.

GetSelectedItemNumber counts the node itself and then recurses only into children whose IsSelected is true. The doc comment admits this: a selected node below an unselected child is not counted. So in a tree where SET1 and SET2 are unselected and CIR1 under SET2 is selected, CIR1 is never reached. A later SelectFeature("CYL1") then gets too low an index. The fix is to recurse into every child unconditionally and let the node's own IsSelected check decide whether it adds to the count. That way an unselected parent still contributes its selected descendants. I'm not adding a separate pass or flattening the tree, since the recursion already exists and only the gate is wrong.

I also need to check the other counting method above this one, and its callers, to see whether they assume the old gated behaviour. The doc comment should describe the new any-depth rule. A test should build exactly the nested case above, with a selected leaf two levels under unselected sets. After CYL1 is selected, its SelectedIndex should be 2.